Some small leftovers in the code make it harder to read than it needs to be. There is a redundant `return` at the end of a dispatched lambda, and a doubled semicolon after two assignments in the detail-view population code. A local variable is assigned only so it can be returned on the next line. Tidy these spots so the code reads plainly. Behaviour must stay exactly the same.

The dispatched lambda that shows skipForm sets the owner, reads ShowDialog into dlgResult, copies skipForm.addMode into newMode, and then hits a bare `return` as its last statement. That return does nothing. In the helper that splits a line on ':', the code reassigns `line` to the trimmed substring and returns it on the next line. Returning the expression directly is equivalent, because `line` is not used after that point inside the branch. The assignments to FileSizeEdit.Text and RegisteredTimeEdit.Text each end with a stray empty statement, `; ;`. None of these changes alters control flow or values.

I'm limiting this to deleting dead tokens rather than restructuring the surrounding methods, so the review stays trivial. The same kind of cleanup goes with it elsewhere. In one place a pointer is compared to IntPtr.Zero and then set to zero again. In another, a temporary TextBlock exists only to be returned. Both are no-ops. No new tests are needed. The existing behaviour, such as the parsed value returned after the colon and the formatted file size, should simply keep passing whatever checks already cover it. A build with no new warnings is the main confirmation.